Several store tests set up "player owns the Chunker with some ammo, equipped" by repeating the same PlayerPrefs and GameManager lines inline, and another test class has its own private copy of that setup. This duplicated setup should live in one shared place that all of these tests use.

Right now NewWeaponsAreMarkedOnTheLevelThatUnlocksThem and Job13_BuyAmmo each write the OWNED string "1|0|0,1001|0|0,2001|30|0", set RIFLE to 2001, set GameManager.CurrentSpecialWeaponID to 2001, and call ItemsOwnedList.Instance.RefreshList(). Another test class has a private OwnChunker(int ammo) that does almost the same thing, but it never sets the RIFLE pref. So the copies have already drifted apart. I'll move OwnChunker into the shared test base class as a protected static helper, add the RIFLE pref to it, and delete the private copy. Both store tests can then call OwnChunker(30).

Putting it in the base class means every caller gets the same equipped state. The tests that used the private copy will now also have RIFLE set to 2001, which probably matches what they meant to set up, but I still need to check that Job20_LevelStart and the tests near it pass under that change. The store tests should keep their assertions, for example that buying ammo leaves 45 on weapon 2001.